The atlas type enum has been reorganized: the item kinds now sit under the members Item and temp2, and the old Mystique and Artifact names are gone. The reward box result panel still uses the old names, so it needs to follow. Single-item rewards should still show only their name with no count, and every other reward should show its count.

Right now the panel checks whether `type` falls between `eType.Mystique` and `eType.Artifact`. If it does, `m_ItemAmount` gets only `stt`. Otherwise it gets `stt` followed by `m_Item.count`. After `PlayerInfo.Instance.RefreshInfo`, the same range check runs again and resets the text for items. Since the enum changed, these references have to be updated. The message info screen now treats `temp1`, `Item` and `temp2` as its item gift types, where it used to check Stance, Mystique and Artifact. So the matching bounds for this range are `Item` to `temp2`.

I'm keeping the ordinal range instead of switching to explicit equality checks, so the panel's behaviour stays as close as possible to what it does today. The catch is that the range depends on declaration order. I still need to confirm in the enum that `Item` and `temp2` are contiguous and that no currency type sits between them. Stance (`temp1`) was outside the old range and probably stays outside this one. Other places that use the old enum names also still need a look. The comment above the check also still talks about Mystique and Artifact, so its wording should be revisited. A test should cover two cases: an item reward shows only the name, and a currency reward shows the name plus its count, including after the refresh.